The view models still carry leftovers from before the data-access and communicator libraries were reorganised under the Honeywell.EVVOTRO.Tools namespaces. In this view model the panel-rename path, which appends a timestamp to the panel name and saves it when a panel turns out to be deleted, still saves through the old persistence entry point, `DataPersistence.PersistenceInstance`. The file also imports namespaces that no longer exist or are no longer used. The view model should save panels through the Hydra persistence instance that the rest of the app now uses, and it should compile cleanly against the reorganised libraries.

Right now the deleted-panel branch builds a new name by appending `DateTime.Now.ToString("HH:mm:ss")`. It then calls `DataPersistence.PersistenceInstance.PerformOperation<PanelAccess>(typeof(PanelAccess), "Update", ...)`, sets `isPanelDeleted = true`, and breaks. The other view models and the Utils persistence helpers are moving to `DataPersistence.HydraPersistenceInstance`, and the helper's doc comment now names that instance as the single route for reads and writes. So this call is the odd one out. If the old property is gone or renamed, this file probably fails to compile. I'll switch it to `HydraPersistenceInstance` and keep the access type, the "Update" operation string and the model argument as they are. That way the update itself behaves the same and only the persistence instance changes.

The file also has several using directives that point at namespaces that have moved or that nothing here references anymore. These are `DataAccess.Access`, `PlutoCommunicator.Services`, `BraneRen.Observers`, `BraneRen.Services`, `BraneRen`, `CommonCommunicator`, `WelnoTec.Access.DigiPeakAccess` and `DeviceCommunicator.Factory`. Elsewhere BraneRen is now imported as a bare `BraneRen.*` namespace, so the `Honeywell.EVVOTRO.Tools.BraneRen*` imports here probably don't resolve anymore. I'll drop them rather than rewrite them, because this view model doesn't seem to use anything from them. A clean build will confirm that. If something did depend on one of them, I'd re-add the correct new namespace instead of bringing back the old one.

Edge cases: the timestamped-name logic and the `isPanelDeleted` flag stay as they are, so the rename behaviour shouldn't shift. A test should drive the deleted-panel branch and check that the panel's name gains the time suffix and that the update goes through `HydraPersistenceInstance` with the "Update" operation. It should also confirm `isPanelDeleted` ends up true. Beyond that, the main check is that the project builds with the reorganised libraries.